Computer-controlled cars brake behind any car that sits a few units ahead of them, even when the two are not touching. The front blocking sensor reaches too far past the car's body. A CPU car drafting closely behind another should not count as blocked. It should keep accelerating and keep advancing, and only react to something actually at its nose.

The FrontCube trigger that Levels attaches to each car currently sits 4 units forward with a radius of 1.5. Its far edge therefore reaches well beyond the bumper. A car 6 units ahead can fall inside it as soon as the body collider is counted, so g_n_FrontBlockCount goes up and the CPU car slows. I'll move the trigger to 2.5 forward and shrink the radius to 0.5 so it sits just ahead of the body. I'm keeping the sensor rather than dropping it or adding a distance check in FrontCube, because blocking on actual contact is still wanted.

The test should drive a race until the CPU's g_Race_nLastSetBlock reaches 3, then disable the player car and pin it 6 units ahead of the CPU along its forward axis. Each frame it gets shifted by the CPU's last displacement so it doesn't lag. It should assert that the block count stays 0 every frame, that gC_f_accel is non-negative, and that the CPU moves more than 30 units forward over 90 frames. HudTests' speed medians probably relied on rivals being slowed by the old sensor, so that test needs to wait until the player is clearly past them before sampling.